The alarm history grid labels each unit's alarms wrongly. The message name is picked from the raw alert flag value instead of from which alarm lamp it is: the first, second, and so on. Entries show the wrong text, or are dropped when the flag value matches no name. Each row should carry the name of its own lamp.

Today the loop over each unit's m_status_com entries stops at the first entry with no com_adress. It skips any entry whose alert_flg is 0 or whose alert_date is null, and calls alert_name(i, j, st.alert_flg). So the third argument is the flag value itself. But a unit's alarm lamps are its alarms 1, 2, … in the order they appear among the set flags. The flag value is not that position, so the lookup probably returns the wrong name, or null and the row vanishes.

I'll keep a per-unit counter n, reset for each i, and raise it for every entry with a nonzero alert_flg. The key point is that the counter rises before the alert_date check. An alarm with no date still takes its lamp slot, so later alarms keep the right numbers. Then I pass n to alert_name. Whether alert_name expects 1-based lamp numbers there still needs a look. A test should set up a unit with two flagged alarms, the first with no date, and check that the second row shows lamp 2's name.